The PST wrapper keeps MAPI objects and buffers open after a backup finishes: the root folder, the message store, its entry IDs, the service UID and the entry IDs of folders queued for backup. They are never handed back, so repeated backups in one process leak memory and keep MAPI objects held. There needs to be a way to release them.

Right now the PST class holds _rootMAPIFolder and _msgStore as raw MAPI interface pointers. It also holds MAPI-allocated buffers in _msgStoreEID.lpb, _rootMAPIFolderEID.lpb and _MAPI_SERVICE_UID. The _EIDsToBackup list holds one buffer per entry. I find no code that gives any of these back, and the backup code probably does not either. I'll add two release methods rather than a single dispose. Callers may need to close the root folder before the store, and the folder depends on the store being open. Each method checks for null before calling Release and then sets the field to null, so calling it twice does no harm. MAPIFreeBuffer is documented to accept NULL, so the buffers can be freed without a guard and then cleared. The EID buffers are freed before _EIDsToBackup.Clear().

I still need to check where the backup flow should call these: probably after each source and target PST is processed, folder first, then store. A test should show that two calls in a row leave every field null without a fault, and that the EID list ends up empty.